In the colour chooser, when the number of base colours does not divide evenly by the colours per column, the last partial row is sometimes lost. With 8 columns and 42 colours the grid gets only 5 rows, so the two extra colours get no space and cannot be picked. Every base colour should always get room. Clicks near the bottom edge of the user-colour rows should also register as inside that area.

The row count comes from dividing numberOfBaseColors by state.getNumColorsInColumn() and passing the result to Math.round. Any row that is less than half full rounds away. 42 colours over 8 columns gives 5.25, so 5 rows. That value goes into setNumColorsInRow and then into the height, so the overflow colours fall outside the drawn grid. Any partial row needs a full row of height, so Math.ceil is the right call. An exact multiple still gives the same count, so 40 colours stay at 5 rows. I'm also updating the comment beside it, which describes the rounding behaviour in words.

isMouseInUser has a related bounds problem. Its lower edge sits just below the base grid. Its upper edge adds COLSQ per base and user row plus SPACEBETWEENCOLORS times (baseRows + userRows − 2), inclusive. That means the hit region ends exactly at the bottom of the last user square. I want it to span one more SPACEBETWEENCOLORS, using (baseRows + userRows − 1), and to exclude that end with a strict less-than. This probably matches how rows are laid out as a square plus a gap. I still need to check that this doesn't overlap whatever region is hit-tested below the user rows.

baseRows now comes from the rounded-up value, so the user area moves down when a partial base row would previously have rounded away. The base hit-test and draw code that use this count should probably be checked for consistency.

Tests should cover these cases. 40 colours over 8 columns gives 5 rows. 42 gives 6, and so does 47. A click in the last gap below the user rows counts as inside, and the exact upper boundary does not.